In PulseMove's update, the two position offsets are named `vector` and `vector2`, which says nothing about how they differ. One comes from the shared clock and the other from the component's own timer. Rename them so the difference reads at a glance, with no change in behaviour.

PulseMove has two branches. In the first, it samples Mathf.PingPong on Time.time times animSpeed, multiplies by moveMax and adds the result to originalPosition. Every instance on that path moves in step. In the second, it advances this.timer by Time.deltaTime and does the same sampling on the private timer. Right now the two local results are called `vector` and `vector2`. Those names hide the one thing that matters, which is which clock drives the offset. Someone reading the code has to trace back to the PingPong argument to find out.

I am renaming the first to `syncedOffset` and the second to `offset`. Both are locals scoped to their branch, so nothing outside the method can refer to them, and no other file needs to change. The arithmetic, the early return and the fields stay exactly as they are. Because behaviour does not change, no new test is needed. It is enough to check that both branches still compile and still set localPosition to originalPosition plus the pingponged moveMax.